The module does not build: two separate declarations of `Constants` sit in the same namespace. Several field names, such as the real-time stats folder and the event field names, also exist in both. Callers need one `Constants` type whose names and spellings keep working.

Right now this file declares `Constants` as an internal sealed class in `BelreNia.DMCore.RealTimeEventModule`. Another file declares a public static `Constants` in the same namespace, so the compiler sees two types with the same name. The real-time stats folder name is probably in both, and the event fields (`EventName`, `EventCategory`, `EventSubCategory`, `EventCount`, `EventTime`, `EventEndTime`) probably are too. I could rename one class, but every caller already uses `Constants.X`. Making both declarations `static partial` keeps every call site as it is. Switching from sealed to static is fine because every member here is static, and the nested `ADConstants` can stay where it is.

Since this part has no access modifier, it takes on the other part's `public`, which makes these members public. I drop the duplicated fields here so that the other file's copies are used. I still need to check that those copies use the same case-sensitive strings, because these names act as registry and field keys. A test should pin down each key's exact value, especially `RealTimeStatsDataFolder`, `EventName` and `EventTime`, so that merging the two types changes no spelling.